Hero and equipment skill links go stale. When a server message only updates or deletes skills, the links are never rebuilt. Rebuilding can also leave duplicate or removed skills attached. Player prop lookups by class id also bypass the normal prop-value path. Skill associations should always match the current skill data.

The handler for the server sync message calls FreshAllHeroSKillRelations only when scmsg.addInstSkills has entries. A message that carries only updateInstSkills or deleteSkills changes the skill data but leaves each hero's and equip's skillGSs alone. So a skill moved to another hero, or deleted, keeps showing under its old owner. FreshAllHeroSKillRelations itself walks skills and links by heroUid without clearing first. Just widening the trigger would make repeated calls stack duplicates and never drop deleted skills.

My fix is to widen the condition to all three lists and to clear every hero's and equip's skillGSs at the start of the rebuild. That makes it a full, idempotent rebuild rather than an incremental patch, which is simpler than computing diffs. Separately, the "player" branch of the class-value lookup indexes instPlayerProps[propId] directly. That throws if the prop is absent. I'll route it through GetLongPropValByPropEnum, which probably handles a missing prop, though that still needs a look. A test should cover three things: reassigning a skill, deleting a skill, and calling refresh twice without duplicates.